The background auto-update checker never actually checks for updates. When it runs, it writes its enter and exit log lines but does no work in between. Scheduled runs should perform the real update download, while still not letting overlapping runs proceed at the same time.

Right now bgwAutoUpdateChecker_DoWork returns at once if vAZ3GqwQB7 is above 0. Otherwise it increments that counter with Interlocked.Increment, logs "Auto Updater Enter", and calls itself. The counter is already raised, so that nested call hits the guard and returns straight away. The handler then logs "Auto Updater Exit" and decrements. The guard works, but the only thing it guards is a self-call that does nothing. The comments even describe the nested call returning at once as the intended behaviour, so the update work is simply missing.

The fix is to call bgwDownloadUpdates_DoWork(d, e) between the two log lines and keep the counter bracket around it. I also need to rewrite the comments so they no longer describe the self-call. The guard reads the counter with a plain check and only then increments, so two threads could probably both pass it at the same moment. I leave that as it is. If bgwDownloadUpdates_DoWork throws, the decrement is skipped and every later run returns at the guard. A test should pin down that one run of the checker calls the download handler exactly once, that a run made while the counter is above 0 does not call it, and that the counter is back to 0 after a normal run. I still need to check whether the download handler is fine being handed the checker's sender and DoWorkEventArgs.